Movement and patrol code for heroes and monsters still reads stats through the `ComputeScaledStatC` variant, while other code uses the regular scaled-stat lookup. Having two accessors invites drift, where units move at a speed that does not match their displayed or buffed stats. Every caller should go through one stat path so speed and max-HP reads stay consistent.

In BTChildPatrol, two places read the stat keyed by `Strings.StringTable.GetString293()` through `heroUnit.ComputeScaledStatC`. The first sets the child's horizontal rigidbody velocity as moveDirection × stat × `Time.fixedDeltaTime` × 450, keeping the current y velocity. The second scales the same stat by 2.7 into `b`, used while following a point `a`. The same `C` call appears in BTPatrol, BTFear, HeroFearState, WaitToRegisterState and MonsterBehaviour2. BTPatrol also uses it for the "maxHP" comparison that picks injured heroes. I want every one of these sites on `ComputeScaledStat` so there is a single source of truth. That way `ComputeScaledStatC` can be retired without breaking anything.

I'm keeping each expression exactly as it is, with the 450 and 2.7 factors and the direction logic unchanged, and only swapping the method. If the two methods probably differ in how they apply modifiers, patrol speed and follow distance may shift slightly. Any remaining callers elsewhere still need a look before the variant is removed. A test should check that a unit with a speed modifier gets velocity.x equal to direction × `ComputeScaledStat(key)` × fixedDeltaTime × 450. It should also check that a hero at exactly max HP is skipped as a heal target.